When moving selected employees' summaries into this payroll, the update is still built by pasting the payroll and summary codes into the SQL text. The other payroll screens are moving to bound parameter values, and this one should match. The behaviour must stay the same: a summary that fails to move must not stop the rest.

Right now, after the user confirms, the form creates an ExecBanco and loops over listFunc. For each row whose OPC cell is a checked bool, it calls alterBD with an "update RESUMO_FOLHA set CODIG_FOLHA = … where CODIG_RESUM = …" string. That string joins FCodFolha to the CODIG_RESUM value, which goes through Funcoes.StrToIntDef with a default of 0. The other forms are moving to passing values through utils helpers, so I am switching this to utils.execParam with @p0 for the payroll and @p1 for the summary. Once alterBD is gone, the ExecBanco instance has no use and can go.

alterBD probably handled database errors itself, since the loop never stopped on a bad row. execParam may throw instead, so I wrap each call in a try/catch that swallows the error. That keeps the per-row behaviour, and a comment will say so. The progress calls (inicParada, cancParada, finalParada) and the DialogResult.OK stay where they are. A row with an unreadable code still falls back to 0, as it does now. A test should check three things: checked rows end up with the new CODIG_FOLHA, unchecked rows are left alone, and one failing update still lets later rows move and the form still closes with OK.